The touch and click handlers in the in-game GUI and the inventory are cluttered with redundant casts: sprites are cast to object before being compared with buttons, and loop indices are cast to float before building a Vector2. This noise makes the input code harder to read and maintain. It should read plainly while button presses behave exactly as they do today.

Right now `InGameGUI.OnMouseDown` and `Inventory.OnMouseDown` cast both operands to object before comparing a `_Sprite` with `_invenButton`, each `_attackButtons[i].baseButton` or `_menuButton`. That forces reference equality. If `_Sprite` has no `operator==` overload, a plain `==` between two `_Sprite` references is already reference equality, so the casts add nothing. I still need to check `_Sprite` and its base types for an overload before relying on that. If it derives from a Unity object, `==` also treats destroyed objects as null. That probably does not matter here, because the sprite passed in and the live buttons are both alive when a press arrives. Still, the check is what makes this change safe.

The `(float)` casts in the `SetWeaponOfSlot` Vector2 are also noise. `i` runs from 0 to 3, and `invButtonIndex` is a non-negative index, so the implicit int-to-float conversion gives the same values exactly. I'll probably apply the same cleanup wherever this pattern appears in the other GUI files. A test should confirm three things: pressing the inventory button still sends `OnInvenButtonDown` and plays the button sound; pressing an attack button while a weapon is selected sends the same slot and weapon indices as before; and the menu button still goes to the menu.